In the control's layout, child controls sit at the wrong places. Within a row, a control's horizontal position is based on its own width, not on the width of the control placed before it. Rows also drift downward further and further. Each control should start right after its left neighbour, and each row should start at a fixed height.

In the layout loop, x and y start at the padding, and iCurRowIndex tracks the row being filled. When the next control lands in the same row, x grows by realWidth + 5. But realWidth belongs to the control being placed, not the one to its left. Mixed widths therefore cause overlaps or gaps. When the row changes, y is increased by Padding.Top + iColumnIndex * spaceY. That mixes up the column index with the row index, and it adds to the previous y instead of setting it. Each new row shifts by an amount that depends on the column where it begins.

I am adding a prevWidth local that starts at 0. I assign it realWidth after each control's x and y are set, and advance x by prevWidth + 5 instead. For the row change I set y to Padding.Top + iRowIndex * spaceY outright. Setting y directly means it depends only on the row index, so skipped rows or a different order cannot pile up error. On the first control iCurRowIndex is -1, so it takes the new-row branch and prevWidth is not read yet.

A test should arrange controls of different widths in one row and check that each x is the previous x plus the previous width plus 5. Across several rows, each y should equal Padding.Top + row * spaceY.